The HTTP output plugin no longer builds against the shared protocol library. The output-type enum now has one async member, ASYNC_TYPE, that all output plugins use. The code-info accessor now returns an interface list rather than a concrete list. The plugin also needs to remember which parent window its config window was opened under. Bring it in line so it compiles and behaves as before.

Right now the plugin sets m_outputType to OutputTypeEnum.ASYNCHRONOUS_OUTPUT. It checks the same value when deciding whether to start the output thread that runs OutputMsgThread. The shared enum now has ASYNC_TYPE, and the Position, GPIO, Serial, UDP and Windows plugins all use that name. I need to switch both the field's initial value and the comparison in the thread setup together. If I only change one, the plugin won't compile, since ASYNCHRONOUS_OUTPUT is no longer a member of the enum. When building messages, I assign tInfo.CodeInfo.GetAllCodeList() to a List<string>. That probably no longer compiles if the accessor now returns IList<string>. I'll declare the local as IList<string> instead of casting or copying, since the loop only enumerates it.

In the config-window path, I create ConfigWindow with the handle passed in, but I never record that handle. I'll store it in _configParentHandle right after construction, the same way the UDP plugin keeps _configWindowHandle. That field's declaration and any later use of it still need a look. A test should confirm that the output thread starts under the default output type and that every code in CodeInfo still becomes a CodeInfo entry in the message.